Searching for a word that contains capital letters with "match case" on finds only its lower-case form, so the word as typed is never found. Matched text can also be rewritten with the search input instead of staying as it was, and blank entries among the search words cause stray matches. Words should match exactly as typed, ignore case only when case matching is off, and leave matched text unchanged.

Right now both branches, the plain substring one and the full-match one with `\b` boundaries, lower-case every word before building its pattern. With case matching on, `objRegexOptions` does not include `IgnoreCase`, so "ABC" turns into a search for "abc" and never hits the text as written. Each match is also replaced with `strFormat`, which is set to `strSearchWord` with `$` escaped. That overwrites the matched text with the search input, which probably holds the whole typed query and not just the single word that matched, so the source's casing or content changes. Words are trimmed but not filtered, so a blank entry gives an empty pattern in the substring branch, which matches at every position, and gives `\b\b` in the full-match branch, which matches at every word boundary.

I'll stop lower-casing and rely on `objRegexOptions` alone for case handling. I'll use `$0` as the replacement so each match is replaced by exactly what it matched, and I'll drop words that are empty after trimming. The `FindNext` path is outside these two branches. A test should pin down that a capitalised word matches only its exact case when case matching is on and any case when it is off, that matched text keeps its original casing, that `$` in the input is harmless, and that blank words change nothing.